The generic "view all" list page is meant to list records of whatever business object type the `bot` request parameter names, but it does not behave that way. The type from the request is never picked up, so the access check and the toolbar have no type to work with. Exporting "all" records always writes accounts, whatever is being listed. The grid's data loading, export, delete and report-change events are never wired up. The page should honour `bot` throughout: the access check, the available reports, the grid, and export of all records of that type.

Today `Page_Load` calls `UserActions.CheckCanAccess` with `this.BOType.Name` and hands `this.BOType` to `_boTools`. Nothing on the page assigns `BOType` from the request, so the type is probably null or stale at that point. The export branch for `"__All__"` calls `Account.Find` with the current report's `FindXml()`, which hard-codes accounts. `InitializeComponent` only hooks `Load`, and there is no `OnInit` override to call it. So it is unclear how even `Page_Load` gets attached, and the grid's `NeedDataSource`, `PreRender`, `Export` and `DeleteIDs` handlers, as well as `_reports.ReportChanged`, are never subscribed.

My fix is to resolve the type first with `BusinessObject.GetBOType(Request["bot"])`, before the access check and before anything else reads `BOType`. After the access check I show the reports for that type on `_reports`, then pass the type to `_boTools`. For the export I switch to the type-aware `BusinessObject.Find(User, BOType, xml)`. That export path already iterates `BusinessObject` and calls `ToCSV()`, so it needs no account-specific code. I restore the designer-style `OnInit` that calls `InitializeComponent`, and hook all the grid and report events there so they exist before postback event processing. The `QueryCriteria` and `UI.WebControls` usings are no longer needed, so they go.

One thing still needs a look: what `GetBOType` returns for a missing or unknown `bot`. The new reports control returns early on null, but this page dereferences `BOType.Name` right away. A test should open the page with `bot` set to a non-account type such as Contact and check three things. First, the grid binds records of that type. Second, "export all" writes only records of that type. Third, deleting selected IDs and changing the report both reach their handlers and rebind the grid.